UpdateCup still depends on the UnityScript.Lang runtime, but only to read a string's length when counting cups. It also uses hand-rolled index loops, so the counting is hard to read. The cup count should come from plain C# with no UnityScript dependency, and the visible result must not change: each '3' grade counts as a gold cup, and the total shows as "N/75".

Right now GetCupCount walks PlayerInformation.sceneDatas with a manual while loop and a cached length taken through a cast to Array. For each scene with a non-empty missionFinishGrade, it gets the string length through Extensions.get_length from UnityScript.Lang. It then turns every character into a string and compares it with "3" using CompareTo. The result is one count for every '3' character across all scenes. Start builds the label with string.Concat over an object array. That is only a long way of writing the count followed by "/75".

I'll swap both loops for foreach and compare each char directly to '3'. That keeps the same semantics: string.IsNullOrEmpty still skips scenes with no grades, and iterating a string yields its chars in order. With get_length gone, the UnityScript.Lang using can go too. This is probably the same cleanup being done on other scripts, such as PrefabInstantiate and BigGateCheckPlayerTrigger, which use the same index-loop pattern. A null sceneDatas array would throw in both the old and new code, so behaviour there is unchanged. A test should pin down that grade strings with mixed digits count only the '3's, that empty or null grades add nothing, and that the label reads "N/75".